The colour-picking routine in the Palette class is hard to read. It chooses a colour that stands apart from both teams' outfield shirts and goalkeeper kits, but its locals have cryptic names: "none" and "dif" for the two distances, "difH" and "difA" for the keeper colours, and a tuple with fields N and S. Rename these so the code says what it means. The chosen colour, the thresholds and the "why" text must stay exactly as they are.

The method reads the home and away outfield shirt colours and the two goalkeeper shirt colours from m_environmentSetup. For each candidate in list it takes the minimum DeltaE to either outfield shirt and the minimum to either keeper. It returns the first candidate that is at least 40 from the shirts and at least 20 from the keepers. Otherwise it keeps the best score, computed as the shirt distance plus a quarter of the keeper distance. The logic is fine. The trouble is that "none" holds the shirt distance and "dif" the keeper distance, and nothing in those names hints at either. The comments already talk about shirts and keepers, so the code should use the same words: shirts, keepers, homeKeeper, awayKeeper, and a tuple with Name and Score.

This is a pure rename. I am not restructuring anything, for example by pulling the scoring into a helper, because the goal is readability with no change in behaviour. These are all locals and tuple element names inside the method, so no callers should be affected. I'll make sure every use is renamed together, including the interpolated "why" string that prints the shirt distance. The comparison for the best score stays strict (greater than), so ties still go to the earlier colour. A test should pin down the returned name and the why text for one case that clears both thresholds and one case that falls back to the best score, both before and after the rename.